The Chrome-family link storage builds its browser profile folder names with hard-coded backslashes, so on Linux the Brave, Edge and Chrome "User Data" locations come out as single odd names instead of nested folders. The lookup needs to work on non-Windows systems too.

Right now the switch on browserClass sets strLinksLocation to a literal relative path such as "BraveSoftware\Brave-Browser\User Data", with "Microsoft\Edge\User Data" for Edge and "Google\Chrome\User Data" as the default for any other browser kind. On Windows the backslash separates folders. On Linux it is an ordinary filename character, so any later combination with a base folder names one directory with backslashes in it, and no real profile is found. I'll build each location from its parts with Path.Combine so the platform's separator is used. That keeps the same three-way mapping and the fallback to Chrome unchanged. The segments still contain a space in "User Data", and Path.Combine handles that fine.

This fits the wider move away from backslash-joined paths, like the message host's file name that now goes through Path.Combine. The real folder names that browsers use on Linux, for example lowercase config directories, may differ from the Windows layout. That probably needs a look at wherever strLinksLocation gets joined to a base folder. A test should pin down that each browser class yields nested segments with no literal backslash on a non-Windows run.